When the pool-based scrap spawn hits an exception partway through, after some items have already been instantiated and network-spawned, the prefix falls back to the game's own scrap spawn. The level then holds both our partial set of scrap and the vanilla set. Those leftover items are also never passed to the sync coroutine, so their values are not synced. I want a failure after the first item to keep the scrap already spawned, log what happened with the item count, and sync those items as usual. The original method should run only when nothing has been spawned yet.

Spawnuj builds a target value from the moon's pool. It then loops while suma is below cel, obiekty.Count is below limitSzt, and proby is below limitSzt * 4. Each pass picks a weighted item type, or the one-item-round type in wajchowy, and filters gniazda down to nodes the item allows. It picks a node, computes a position, instantiates the prefab, rolls a value, calls net.Spawn, and adds the result to obiekty and wartosci. According to the header, the prefix lets the original method run if anything throws. Nothing inside the loop catches anything, so an exception on any attempt escapes with every object spawned before it already live on the network.

That is the cause of the doubled scrap. Once net.Spawn has run for even one item, falling back to vanilla adds a second full round of scrap on top. The partial list also never reaches the sync coroutine, so clients probably see those items with wrong or missing values. The fallback only makes sense while nothing has been spawned.

I will wrap just the loop in a try and catch Exception with a filter on obiekty.Count > 0. The filter is what keeps the existing behaviour intact. If the throw comes before the first successful spawn, the filter is false and the exception keeps propagating to whatever outer handler the prefix already has. The original method still runs then, exactly as now. If at least one item exists, I log the error with the count and the exception, then fall through. Execution continues to the existing log suffix and the sync of obiekty and wartosci below the loop. I prefer the filter to catching and rethrowing, because rethrowing with `throw e` would lose the stack trace. I also considered destroying the already-spawned objects and then falling back. I am not doing that, because despawning networked objects mid-setup is more fragile than keeping a valid partial set.

There are edge cases. The throw can land between Instantiate and net.Spawn, or after net.Spawn but before obiekty.Add. In the first case an instantiated but unspawned GameObject is left in the scene. In the second, a spawned object is missing from the sync list. Either way only that one item is affected, which is still far better than a doubled spawn, but it is worth knowing. The short-total log suffix will describe the stopped run as an ordinary shortfall, so my error line is what tells the two apart. I use Plugin.Log, which the class presumably already references, and I should check that it does. A spawnUsed flag set on a node before the failure stays set, as it would after a normal run.

Outside the loop, I update the file header to say the fallback happens only if something throws before the first item is spawned. No other code needs to change. The sync call and the log suffix already work from obiekty, wartosci and suma, which stay consistent after a break out of the loop.

A test should force an exception on the first attempt, for example with a null spawnPrefab, and confirm the original spawn still runs. A second test should force one after two successful spawns and check three things: the original does not run, the sync receives exactly the two objects and their values, and the error is logged with the count 2.